Looking up a column by its display name returns the wrong column index whenever the table contains a duplicate column name, since every later column is off by one. After Reset(), the next Next() starts at the second row instead of the first. Lookups and iteration need to be correct.

The constructor walks the DataTable's columns and fills two collections. m_dispnamemap maps each column name to its index, and since names match ignoring case, a repeated name keeps its first index. m_dispnames lists every name, repeats included. The bug is that idx only advances inside the branch that adds a new key. When a duplicate is skipped, idx stalls, and every column after it is mapped to an index one lower than its real position. That disagrees with both m_dispnames and the table itself. I'll advance idx once per column, outside the if, so the stored value is always the true column position. Reset() has a separate problem: it sets m_count to 0. The constructor comment says -1 means there is no current row yet, so the first Next() moves to row 0. With 0, Next() after Reset() lands on row 1 and skips the first row.

Reset() should therefore restore -1, the same starting state the constructor's comment describes. Tests should build a table with a case-differing duplicate name followed by another column, and check that the later column maps to its real index while the duplicate still maps to the first occurrence. A second test should iterate, call Reset(), and confirm that the next Next() yields row 0. It should also cover an empty table, where Next() probably returns false.